The small value dialog behind the receipt message, serial number and extra info menu items on the quick screen does not show its OK and Cancel buttons in the program's language. They keep the designer's default texts instead. The buttons should follow the selected language, while the caption, prompt and starting value passed by the caller still appear as given.

Right now the CfrmSetValue constructor calls SetLanguage before InitializeComponent. Any text SetLanguage puts on controls is then overwritten when InitializeComponent applies the designer defaults. So the button texts probably never take the program's language. The caller's caption, explanation and value are assigned after InitializeComponent, which is why those already work. The fix is to call SetLanguage right after InitializeComponent and before the caller's values are assigned. Putting SetLanguage after the caller's assignments would be wrong, because it could replace the caption or label with language defaults. That order lets language texts override the designer, and the caller's texts override both. I also want to update the comment so it explains this layering.

The test should build the dialog the way mniSetMessage_Click does, using CRegional.QuickScreen_Other[57] and [58] and CTableInfos.MessageColumnSize, with the language set to English. It should check that btnOk and btnCancel read "&OK" and "&Cancel" and that the form's caption is the English entry of item 57. Setting ProgramSettings.Language also changes the thread's culture and UI culture. The test must save both cultures and the language first and put all of them back in a finally block, so that later tests aren't affected.